When the mini dictionary is shown in full-name mode, setting a background or text colour on a taxon does not reach the master dictionary. The colour should be found and saved by the taxon's full name as well as by its abbreviation, so it persists.

The background-colour and text-colour handlers take CurrentAbbrev, the text of the mini-dictionary cell, and loop over the master entries from 0 to NumInMast - 1. They stop at the first Fossil(I) whose trimmed Abbrev matches, then set column 3's BackColor or column 4's ForeColor and write the colour name into the cell so it is saved. In full-name mode the cell holds the species name, not the abbreviation, so nothing matches and the colour is quietly dropped. I'll also accept a match on Trim(Fossil(I).SpecName) in both loops. This is better than converting the cell text back to an abbreviation first, and it keeps the first-match exit.

The same abbreviation-only comparison probably appears in the code that finds the selected bug and in the code that rewrites the mini dictionary after an edit. Those need the same condition, and the edit form should put the full name in the cell when in full-name mode. A test should switch to full-name mode, colour a cell orange on blue, refresh, and check the grid and the saved master line.